GetFormulas collects its results in a local variable named leaveplanlist, which looks like a leftover from a leave-plan query. Anyone reading the data access code is led to think it returns leave plans. The variable name should match what the method returns, a list of Formula objects, while behaviour stays exactly the same.

GetFormulas opens a connection and fills a DataSet through SmartOfficePayroll_FillDataset. It maps ds.Tables[0] onto Formula with CommonFunction.ConvertDataTable<Formula>, disposes the DataSet and closes the connection in a finally block, and returns the list. The list is held in leaveplanlist, a name that has nothing to do with formulas and was probably carried over from a similar method. The code works, but the name is misleading. I'll rename it to lstFormulas in all three places: the declaration, the assignment from ConvertDataTable, and the return.

It is a local variable, so nothing outside the method refers to it. No callers or other files need to change. The SQL, the mapping, the try/finally cleanup and the return type List<Formula> all stay as they are. There is no behaviour to test beyond confirming the method still compiles and still returns the same formulas it returned before.